Node objects misbehave in a few related ways. Copying a node can lose its temporary flag. Building the sanitized copy of a node crashes when the node has no "Tags" entry, and so does setting a tag on such a node. Setting double-valued properties such as location Lat/Long, Price and Total writes them with the device's regional number format, so on a comma-decimal locale the stored values no longer read back correctly. Nodes should copy faithfully, tolerate missing tags, and store numbers in one culture-independent format on every device.

Copy makes a shallow MemberwiseClone, calls Initialize(_jsonObject) on the clone, and only then reads this.IsTemp to set the clone's flag. Because the clone shares references with the original, Initialize probably resets state that IsTemp depends on, so the value read afterward is no longer the original's. I will capture IsTemp in a local before Initialize runs and assign that local afterward. I am changing only IsTemp here. Whether IsVoucher has the same ordering problem still needs a look.

In the sanitizing method, the code casts safeObject["Tags"] to JObject and loops over tagDict.Keys(). If "Tags" is missing, tagDict is null and the loop throws. Substituting an empty JObject lets the method carry on and produce an empty safeTags. SetTag has the same gap: it casts _jsonObject["Tags"] to a dictionary and indexes it. There, simply skipping the write would drop the tag, so I will create a new JObject, store it under "Tags" in _jsonObject, and then write the key. The cast of null yields null rather than throwing, so a null check after the cast is enough.

The numeric setters call value.ToString() with no culture, so a German locale writes "12,5". GetValue<double> probably parses in a culture-independent way, so the round trip breaks. Passing CultureInfo.InvariantCulture fixes this for Lat, Long, Price and both Total properties. I am keeping string storage rather than switching to raw JSON numbers, which could change the serialized shape other code depends on. The file needs System.Globalization imported if it is not already. Tests should run under a comma-decimal culture and check that each setter round-trips through its getter. They should also cover SetTag and the sanitized copy on a node without "Tags", and confirm that a copied temporary node keeps IsTemp true.